People waiting at an intersection corner get re-routed on every frame while the light is green, or on every frame when there is no light. Their destination keeps changing before they leave. Each waiting person should get one route and keep it. Only a person whose route leads back to this same corner should be given a new pick.

Update checks the light state, or skips the check when light is null. It then loops over the people at the corner and calls SetRoute with a random entry from possibleRoutes on every one of them. This happens on every frame the condition holds. Nothing marks a person as already routed, so someone who is still walking off the corner gets a new random destination each frame. The fix is to skip anyone whose PersonMove.GetRoute() no longer equals this corner's transform.position. That means only people still "routed" to this corner get a new route.

This is better than adding a per-person flag, because the route itself already records the state. A random pick can land on this same corner when it is listed in possibleRoutes. In that case the person still matches and gets another pick on the next frame, which is fine.

The check relies on Unity's Vector3 equality, which is approximate, not exact. So it depends on how people's routes get set when they first arrive here. That likely needs a look in PersonMove and wherever routes are assigned, probably among the other changed files.

A test should pin down two things. A person routed elsewhere keeps that route across frames while the light stays green. A person routed back to this corner gets re-routed.